On the payment-charge report (RptPaycharge), the posted-date range that users enter does not filter the results. Both the begin and end posted dates should narrow the report to charges posted within that range, just like the document date range already does.

The filter-building code appends a PostedDateBegin and a PostedDateEnd entry to the other-filter table. It reads those from controls named postDateBegin and postDateEnd, but only when their Checked flag is set. The report's posted-date inputs are deBeginPost and deEndPost, which is how the test parameters for RptPaycharge name them. So the posted-date range the user enters is probably never picked up. I'll read the values from deBeginPost and deEndPost instead and keep the filter keys PostedDateBegin and PostedDateEnd. The query side presumably expects those keys, so renaming them is not an option.

I still need to check that any leftover postDateBegin and postDateEnd controls on this form are not referenced anywhere else. The Checked gating stays, so a control that is not checked still adds nothing. A test case should set both post dates on RptPaycharge and confirm that the report runs with the filter applied.